The day printout matches employees and builds each person's workstation label through record members with unclear names that do not line up with the employee record's current fields. It should use the same fields as the other forms, so the printout stays correct and readable.

When printing a day, the inner Do Until loop walks EmployeeRecords until it finds the record whose identifier equals DayHourCounts(CountRaw, CountDepart, 0). It then builds workstation from the name, a comma, and the first character of the department. Today it reads these through three members, e423f530b92aa05c, d87e53705373786b and uw. Their names say nothing about their meaning, and they probably no longer exist on the record type. The other forms now read the employee record through the same set of names. SchedulerForm casts Email to a number as the employee id, and it puts Name and Department in the grid. So I map the id to Email, the name to Name and the department to Department.

Only member names change. The CDbl comparison, the Mid(..., 1, 1) cut and the loop bounds stay as they are. A test should check two things: that a matching id sets Ansb, and that workstation comes out as "Name,D" for a known record. Other forms that still read the record through unclear members need a look for the same mismatch.